Removing a chef from a kitchen/workplace rebuilds WorkerMax from a base of 2 plus the remaining chefs' LeaderShip, but the cap starts at 3. Adding and then removing a chef therefore leaves one fewer worker slot than before. The cap should return to its original value.

In AddChef, adding a chef raises WorkerMax by that chef's LeaderShip. On removal the code finds the chef's index, removes it from Chefs, sets WorkerMax to 2, and then adds back LeaderShip for every chef still in the list. Its own doc comment admits that the base of 2 differs from the initial 3. So the round trip is lossy: add one chef, remove it, and the cap ends one below where it began. Each chef removed resets to the same wrong base, so the cap stays one low rather than dropping further. The fix is to rebuild from 3, and the comment should be updated to say so.

I'm keeping the rebuild-from-scratch approach instead of subtracting the removed chef's LeaderShip. A rebuild doesn't drift if a chef's LeaderShip changed while it was assigned. The 3 would ideally be a shared constant with wherever the initial value is set, so the two can't drift apart. That initializer still needs a look to confirm it really is 3. A test should add a chef, remove it, and check that WorkerMax is back to its starting value. It should also remove one of two chefs and expect 3 plus the other chef's LeaderShip.